This code references a layout enum from Caltavex.Endpoint.Common solely to check whether a message layout is the global end-user kind, which ties this component to an endpoint-side library. Filtering should use the shared messaging layout types so that dependency can go, without changing which layouts qualify.

Today the method returns early unless `layout.LayoutType` equals `MessageLayoutType.EndUser` and `layout.Global` is true. Only global end-user layouts continue. Those are the AskUser layouts with a Proceed window, used by the event-based policy and blocked-devices features. That one comparison is the only reason for the `using Caltavex.Endpoint.Common` line. Related code in other places is also moving onto the common policy and messaging type names. I want this check to use `MessageCenterLayoutTypes.Inspector`, which is probably reachable through `Caltavex.Common.Messaging`, and then drop the endpoint using. I am keeping the comparison and leaving the `Global` condition as it is, rather than adding a translation layer between the two enums.

The main risk is semantic. `Inspector` has to mean the same layout kind that `EndUser` stood for, and the stored `LayoutType` values have to line up. If they don't, the check would silently let through a different set of layouts than global end-user ones. I still need to confirm the enum's definition and how layouts get their type when they load.

A test should cover three cases. A global Inspector layout gets past the guard. A non-global Inspector layout returns early. A global layout of any other type also returns early.